GUIManager stores every screen passed to AddGUI in a dictionary that nothing ever reads, because nothing is displayed. This dead state misleads readers about what the manager does. It should accept screens without keeping them, and its comments should state this plainly.

Right now AddGUI writes each screen into m_GUIs, keyed by name, and later calls with the same name overwrite earlier ones. Nothing in this class reads the dictionary back. There is no lookup and no removal, and Initialize is empty even though its comment says the added screens stay kept. So the field is write-only state, and the documentation promises more than the class delivers. I could add a getter so the stored screens have a use, but nothing is shown, so that would only invent behaviour. Instead I'm dropping the dictionary and the System.Collections.Generic import, leaving AddGUI as a no-op that accepts its arguments.

The class summary and the Initialize comment need rewording so they no longer claim anything is kept. Callers keep the same signature, and the instance singleton stays. The same cleanup applies to similar write-only fields, such as the motion modes in M_Character and the shader name in M_RoleBase. A test only needs to confirm that AddGUI with any name, even a repeated one or a null gui, returns without throwing.